Advice registers a notification sink and returns NOERROR, but it never gives the caller the sink's cookie. A caller that registers several sinks cannot remove one of them by itself. The only option is Detach(0), which drops them all. Advice should hand back a cookie that Detach accepts. Separately, SetSite leaves stale references to the released site and the disposed form.

Advice takes pdwID by ref and adds pNotify to m_even under ++pos, where pos grows from the largest key in use. It never writes pdwID, so the key exists only inside the dictionary. Callers end up guessing keys, as the existing test does with Detach(2). The fix is to assign pos to pdwID right after the Add, so the caller gets exactly the key Detach removes. I keep the current key rule, including the reuse of a removed highest key, rather than switching to a counter that never repeats. The null-argument path that returns E_INVALIDARG should stay untouched. The doc comment needs updating to say the cookie comes back in pdwID.

In SetSite, m_site is released and m_form is disposed, but both fields keep pointing at dead objects. I null each one after it is released or disposed. With a null site, m_form then truly holds no form, which matches what the comment already says. The test should register two sinks with separate cookie variables, detach using the second cookie, and check that only the first sink still gets notified.